When the default-data file path is set on the control and the file is missing or unreadable, the problem is silently ignored. The professional fields stay blank with no hint why. A bad path should surface as an error so misconfiguration gets noticed. Only null should mean "no defaults".

Right now the setter returns early on an empty string or on a path where File.Exists is false. It also wraps PredioCatastro.FromFile in a try/catch that discards any exception. A typo in the path or a corrupt file therefore looks exactly like having no default file. I want null to stay the only "no defaults" case. Anything else goes straight to FromFile and then InitParams.UpdateInitParamsFromPredio, so a load failure reaches the caller. After that, LlenarVacio fills TxtProfesional, TxtNroRegistro, TxtTelefono and the rest as before.

CompletarConDefecto in the sibling control has the same guard and catch around defaultFdrc, so I'm changing it the same way. That also drops its System.IO using. An empty string will now probably throw from FromFile instead of being skipped, and callers that pass "" need a look. A test should check three things: null leaves the fields untouched, a nonexistent path raises, and a valid file fills only the empty fields.